Two things go wrong in the duel mode. If a player leaves a duel mid-fight and starts a new one, the fighters may not attack, because the earlier attack loops were never cleanly reset. And when both fighters die in the same exchange, the result screen shows a win or a loss based on one side's flag, when it should show a draw ("무승부"). Both need fixing.

The duel start code puts both fighters at their start positions, hides ResultPanel, and calls Attack_Start on each. A duel left mid-fight probably ends with the "Attack" coroutines stopped while Attack_CoOn is still set, so Attack_Start likely sees that flag and never starts a loop again. Before Attack_Start, I'll stop any running "Attack" coroutine on both fighters and clear Attack_CoOn. That resets state directly rather than relying on whatever the exit path did. For the result, Battle_ResultView only activates the panel. On a second death, a panel that is already active probably doesn't refresh its text. Turning it off and then on again makes the result text read both death flags again, and the result logic also needs to show "무승부" when both flags are set.

The existing test maps bt_playerDie to "패배" or "승리", so it must also accept the draw case. The new test goes through the mode buttons, leaves through fieldReid, and comes back. It checks that the player has moved past x -2, meaning attacks run again. Then it sets both miss values to 100 and both HPs to 1, waits, and asserts that both flags are set and the text shows "무승부".